The device-type converter maps protocol strings such as "A1560-Air800" to a hardware-version value, but it does that in a local named `o`, which says nothing about what it holds. The parameter converters nearby have the same kind of opaque names. This one should read clearly too, with no change in behaviour, so the matching logic is easy to follow and review.

Today `ConvertFromProtocolValue` declares `V o` and fills it from a switch. There are exact cases for "A1560", "A1560-LF", "A1560-Air", "A1560-Air800", "A1560-HF" and "A1560-UHF". The default branch tries prefixes in order, "A1560-HF", then "A1560-LF", then "A1560-Air", and anything else becomes `UnknownHardwareVersion`. The method then returns the cast to int. The only trouble is the name: `o` hides that the value is a hardware version. I'll rename it to `version`, matching what I'm doing in the firmware and protocol converters, and use `serialNumber`, `cycles`, `readCommand` and `writeCommand` elsewhere. Reusing `version` across the version converters keeps them uniform.

I'm keeping this a pure rename. I won't restructure the switch into a lookup table or a different prefix order, even though that is tempting. The comment says exact names are tested first so "A1560-Air800" stays out of Air, and reshuffling risks breaking that. Every assignment on every path, including each `break` inside the default branch, has to move to the new name, or the code won't compile because of an unassigned or undeclared variable.

Tests should pin the current mapping: each exact string, suffixed variants like "A1560-HF" plus extra text, "A1560-Air800" staying Air800, and an unknown string giving `UnknownHardwareVersion`.